UploadViaSignedUrl.upload now reports its result as an upload url and an md5 hash rather than as a HoloUpload.ServerAsset, so the obsolete upload wrapper here no longer compiles. It should keep working for existing callers. A null url should still go to the error callback. The coroutine-start helper should also compile against the current MainThread.InvokeAsync signature.

The obsolete upload wrapper passes UploadViaSignedUrl.upload a delegate that takes a HoloUpload.ServerAsset. It calls callback with assets.uploadUrl and assets.md5hash only when both the asset and its url are non-null, and otherwise calls callbackErr. The upload API now hands back the url and hash directly as two strings, so the delegate has to take those. There is no asset object any more, so the null-asset case goes away and the check shrinks to uploadUrl != null. That keeps the existing promise that callback never sees a null url. The md5hash is passed through unchecked, as before.

The coroutine helper's call to MainThread.InvokeAsync also needs to drop invokeAlways: false. That argument probably no longer exists. Whether its default matches the old false still needs a look. A test should check that a null url goes to callbackErr and a non-null url plus hash reach callback unchanged.